The purchase cost overview ("ekkouebers") returns rows whose column names don't match what its form expects. The form shows the article selection flag, the combined type/number label, total stock, the customs-and-freight amount per unit, that amount as a percentage, and the total across stock. The result uses other names instead, so those form columns come up empty. The overview needs to give those values under the column names the form binds to, so users see stock and customs/freight surcharges again. The calculations themselves should stay as they are.

The select groups rows per article and projects an anonymous object. Several members are misnamed. The value read from "arkzselekt" is put out as kkkat, and "xArtypAranummer" is put out as arbez. The summed stock is put out as bestand. The three computed surcharge values are ekgrundpreis, prczurvk and zvakum. The anonymous type's property names become the column names of the resulting table. So the view model and form, which bind to arkzselekt, xArtypAranummer, sumbestand, zollfracht, zollfrproz and sumzollfr, find nothing under those names.

The cause is just naming. The arithmetic is right for what the form wants. The first value is ekkost minus the last row's aeekpreis, the cost above the reference price. The second divides that by aeekpreis, rounds to two places, then multiplies by 100. The third multiplies the difference by sumbestand. Each of them is 0 when alekpreis or aeekpreis on the last row is 0, and that guard also stops a division by zero. I keep all of that and only rename. For the stock I can write c.sumbestand as a projection member, which takes its name from the property, rather than an explicit assignment.

I could map the old names onto the form's names in the view model, or rename the form's bindings. Renaming at the source is cleaner. The data columns should mean what they say, and aliasing in a second place leaves two vocabularies to keep in step. I do need to check whether anything else reads kkkat, arbez, bestand, ekgrundpreis, prczurvk or zvakum from this select, such as a report, an export or another view. If something does, it has to move to the new names too. The other grouped fields (koheink, aridnr, aranummer, alfrachtpr, lfnummer and the rest) keep their names.

Edge cases: when there is no purchase price, the guard still gives 0 for all three surcharge fields. The percentage is rounded to two decimals before it is multiplied by 100, so the result lands on whole percents. That is existing behaviour and I leave it alone. The Max over arkzselekt gives back whatever string is stored, for example a blank, so the test has to match what is actually stored.

The test should set up an article with stock 4 and a reference price of 100 in aelek. It also needs a supplier row with price 100, 10% customs and freight of 5, so ekkost is probably 115. Then it runs the "ekkouebers" select with no filters and picks out the article's row by aridnr. It should check that sumbestand is 4, zollfracht 15, zollfrproz 15 and sumzollfr 60. It should also check that arkzselekt comes back, and that xArtypAranummer ends with aranummer. That ties the column names to the form's view model and the figures to the existing formulas.